The template constructors that build SysDic through FactorySystemDictionary.GetSysDic all cast progreesFrm to ProgressFrm2, even where it is already declared as that type. The redundant casts clutter the code and hide the real parameter types. Remove them everywhere without changing behaviour.

In ZalroRixReportsDataAccessTemplate, both constructors create a FactorySystemDictionary and call GetSysDic, wrapping progreesFrm in a (ProgressFrm2) cast. The second constructor clearly declares progreesFrm as ProgressFrm2, so the cast there is an identity conversion. It cannot fail, it passes null through unchanged, and it does not affect which overload is chosen. The first constructor's signature is outside this hunk. I still need to confirm it also takes a ProgressFrm2. If it took a base type, dropping the cast would stop the code compiling or could select a different overload. I want a compile error rather than a silent change.

The same pattern appears in the other template classes, including the BizForge and ZalroRix forms, in both the plain and the CaltaVio-qualified spellings. I am cleaning them all together. A few of those files carry comments explaining that the cast is a no-op, and that wording goes with the casts. No test should see a difference. Constructing each template with a live progress form, and with null, should still produce the same SysDic as before, using the same four- or six-argument GetSysDic overload.